The stock price management form shows current and previous-day prices but no 52-week low and high. Users want to see both values, each with the date it was reached, so they can judge a stock's current price against its yearly range without checking elsewhere.

The Designer partial class of Aktien_Kurseverwaltung declares labels for the current price view, such as LblVortageskurs, Label33, Label34, Label35 and lblKurspflegedatum. None of them holds a 52-week low or high or the date of either. Label33 and Label35 are probably static captions near that area, but it is unclear what their text is, and I need to check. I am declaring four new WithEvents labels: two for the values (lbl52WochenTief, lbl52WochenHoch) and two for their dates. I give them descriptive names rather than more numbered LabelNN fields so the code that fills them stays readable.

InitializeComponent still needs changes: instantiate the labels, set their position and size, and add them to the right panel. They probably belong with the other current-price labels and not in PanAktuellUnsichtbar. The code-behind has to work out the min and max over the last 52 weeks of price history and take the date of each. It must also handle a stock with less than a year of history and a stock with no prices at all, which is the LblKeineKursinformation case. A test should check that the low, the high and both dates match the stored history.